The size-changed handler for the image panel is hard to read. A local variable called photosPerLineCount actually holds a number of lines, and a variable called temp holds the page size. The names should say what the values mean, and paging behaviour should stay exactly the same.

In panelImagesParent_SizeChanged I copy THUMBNAIL_HEIGHT into a local thumbnailHeight for no reason. I then divide the panel's ActualHeight, cast to int, by it and call the result photosPerLineCount. That value is really how many thumbnail rows fit, so the name is wrong. Multiplying by PHOTOS_PER_LINE gives the page size, but it lands in "temp". That result is compared with _photosPerPage and, when it differs, stored before PopulateImages and UpdateBackAndNextButtonStates run. The logic is correct; only the names mislead.

I'll use the constant directly, rename the row count to lineCount, and rename temp to photosPerPage to match the field it updates. I'm keeping the integer division and the int cast so truncation stays as it is. A panel shorter than one thumbnail still gives zero per page, and I'm not changing that behaviour here. I'm not folding everything into one expression either, because the named intermediate keeps the comparison readable. This is a pure rename, so no other code needs to change. The existing behaviour is worth pinning down: the page size for a given height, and repopulating only when that value changes.